The air-gradient settings panels wrap plain double values in explicit `new double?(...)` calls before handing them to IoC.UnitDisplayValue and IoC.UnitInternalValue. The same clutter appears where a dialog sets `DialogResult = new bool?(true)`. These wrappers add nothing, because C# converts a value to its nullable form on its own. They make simple unit round trips harder to read. The wanted outcome is plain value arguments with identical behaviour.

In this panel, initialisation reads MaxAirQ and MinAirQ from RibAirGradientOptions.Default. Each is wrapped in `new double?(...)`, converted with IoC.UnitDisplayValue for AirQQuantity.IdValue, and unwrapped with `.Value` into the gradient control. On apply, MaxGradientValue and MinGradientValue go the other way. They are wrapped again, passed through IoC.UnitInternalValue, and stored back, max before min, before the scene refreshes. The explicit constructors are pure noise, since C# converts a double to a double? implicitly at the call site.

My fix is to drop the wrappers and pass the doubles directly. Overload resolution picks the same double? parameter, so the conversion and the `.Value` unwrap are unchanged. The order of writes and the IoC.Scene.Refresh call stay as they are. I am keeping the `.Value` calls. Removing them would be a different decision about how a null conversion result should behave, and this cleanup is not the place for it. The other gradient panels should get the same edit so they stay uniform: air velocity, air temperature, and power input per length. In the power-input panel I am leaving its energy-only conversion alone. I also simplify the position-redactor dialog's `DialogResult = new bool?(true)` to a plain `true`.

This is behaviour-neutral, so the existing build and tests should cover it. One check is worth pinning down: a value should survive an initialise-then-apply round trip through the panel unchanged.